Two routines in this class cut the caller's key down to a fixed 16 characters before using it. That length should follow the class's configured cipher key size, so that a change to the key size applies to these routines too and the key length stays consistent everywhere.

Two methods in this class follow the same pattern. When pKey is not empty and is longer than 16 characters, they take its first 16 characters as sPasswordString. Otherwise they keep the key as given. The 16 is a bare literal repeated in each method. If the cipher's key size differs from 16, or is changed later, these two places quietly truncate to the wrong length. Their result then no longer matches whatever else in the class relies on the configured size.

I'll replace both the comparison and the Substring length with _cipherRoanKeySize. I'm not adding a local constant because that field already names the intended size, and one source avoids the two drifting apart. I still need to check where _cipherRoanKeySize is set, and whether it can be zero or larger than 16. A zero value would make every non-empty key truncate to an empty string. The short-key branch stays as it is. A test should check that keys longer than the size are cut to exactly that length, that keys at or below it pass through unchanged, and that both methods give the same truncation.